The badge designer's property panel keeps stale state when switching layers. Selecting a text layer that has no custom text still shows the custom-text panel left open by an earlier layer. Selecting a QR code layer can show another layer's field name in the field-name combo box. Switching canvases can also fail while old canvases are being cleaned up. Each layer should show only its own settings, and switching canvases should work reliably.

When a layer is selected, the property-binding code fills the editors from that layer. In the text-layer branch, panelCustomeText is shown and filled only when the layer uses custom text. Nothing hides it otherwise, so it stays visible from a previously selected layer. The QR code branch sets txtExtendUrl and switchButtonEnableExtendUrl. But cbQrCodeFieldName is probably only set further down when l.QrCode is non-empty, so an empty QrCode leaves the old selection in place. I hide the panel in an else branch when it is visible, and I reset cbQrCodeFieldName.SelectedIndex to -1 before the conditional, so an empty QrCode shows nothing selected.

When changing to the front canvas, the loop over panelContainer.Controls probably removes stale UcCanvas instances inside the loop body. Changing a ControlCollection while enumerating it breaks the enumeration. I snapshot it with Cast<Control>().ToList() rather than rewrite it as a reverse index loop. Tests should check three things: selecting a text layer without custom text hides the panel, a QR layer with empty QrCode clears the combo, and canvas switching removes every stale canvas without throwing.